The totals popup in the electronic transfer window (opened with Ctrl+M on the totals button) only shows the payees, account numbers and amounts. Today none of it can be changed. If one amount is wrong, the user has no way to fix it just for this transfer before writing the bank file. They want to correct a single amount right in that list. Input that is not a number should be flagged and ignored. The total line should follow each valid change. Any bank file generated afterwards from the same window should carry the corrected amount and total.

Right now `ElektronikusUtalasiOsszegekForm` builds its grid with `ReadOnly = true`. It fills one row per `AtutalandoElem`, and it sets `osszesenLabel` once in the constructor from `atutalandok.Sum`. After that nothing can change. The form already receives the list of items to transfer. I expect this is the same list the export reads, so editing those objects is probably the most direct way to make a correction reach the generated file. That is the assumption the test has to prove, not just take on trust.

On the form, I drop the grid-wide `ReadOnly`. Then I mark the payee and account columns read-only, so only `Osszeg` can be edited. I keep a reference to the list and handle `CellEndEdit`. There I parse the cell text with `Segedeszkoz.tryToDecimal`. If parsing fails, I set the cell's `ErrorText` to "Hibás érték!" and stop, which leaves the item's amount and the total untouched. If it succeeds, I write the value into `atutalandok[e.RowIndex].Osszeg`, put the cell back in the usual `toStringHu` format, clear the error, and recompute the label. Because of that recompute, I move the label text into a small helper that both the constructor and the handler call.

I could validate in `CellValidating` and cancel, but that locks the user inside the cell until they type something valid. Flagging the cell and keeping the old amount is gentler, and the total stays honest. A separate edit dialog would be heavier than this case needs. One point needs a look: the handler ties the row index to the list index. That only holds while the rows keep the list's order, so I need to check whether column-header sorting can reorder them.

Most of the work is in the existing end-to-end test. It currently exports Oberbank first, checks the saved settings, and exports OTP178 second. For the edit to be visible in a bank file, the edit has to happen before an export. So I reorder the test. It runs the OTP178 export first and asserts its output exactly as before. Then it checks that the settings now remember the folder and "OTP178RadioButton". Next it reopens the window and asserts that the radio button and path are restored.

In that second window, a timer waits for the popup, which opens modally through the button's `OnKeyDown` with Ctrl+M. It finds the row whose first cell is "Kovács Anna" and edits the `Osszeg` cell twice using `CurrentCell`, `BeginEdit`, `EditingControl.Text` and `EndEdit`. After each edit it records the error text and the label. For "abc" I expect "Hibás érték!" and an unchanged total of 969 500. For "250000" I expect an empty error and 947 500. Both totals still read "5 tétel", because the item count does not change.

Finally the test selects Oberbank and presses OK in that same window, which is the part that proves the edited object is what gets exported. The Oberbank file must carry the total 947500,00 with count 5. The line for account 11773016… must read 25000000 instead of 27200000, and the month text must still appear. That pins down the main claims: bad input is rejected without side effects, the total tracks valid edits, and the export sees the corrected amount.